On this Silverlight accounting screen, once any service call comes back with an error, the busy indicator stops behaving properly. The error handlers hide the spinner and show the message, but they never release the pending-request bookkeeping. Every later load therefore starts from a count that is already above zero, and the indicator can stay stuck or fail to clear at the right time. Failed calls should leave the busy state the same way successful ones do. Separately, when an existing admin-expense record is loaded, its cash account is not shown in the cash account combo box. It should be.

Each async completion handler here runs the result through Tools.IsErrorEntity. When the answer is not "CONTINUE", the handler sets MybusyIndicator.IsBusy = false, shows the message and returns early. The comment on the first of these handlers says it directly: failure paths leave _MybusyIndicatorCount as it was. The success paths probably decrement the counter before deciding whether to hide the indicator, so an early return skips that step. The count then drifts upward with every error. I want each failure branch to give back its share of the counter, using the same lock (this) pattern the counter is presumably guarded with elsewhere. I'm keeping the direct IsBusy = false so the user still sees the spinner go away right after an error.

One handler needs care. In the one that checks e.UserState, calls made with a non-empty user state probably never incremented the counter in the first place. Decrementing on those calls would push the count below what is outstanding, so there I only decrement when ToolsShare.Nvl(e.UserState, "") is empty. That matches how the handler already tells the two kinds of caller apart. I still need to confirm on the success path that this reading is right, and that every other failing handler really pairs with an increment. If some don't, the count could go negative. While I'm in the handler that loads _AccAdminExpenses, I'm also binding cmbAccIdCash.SelectedValue to Acc_Id_Cash, with Nvl defaulting to 0m, because the field is currently never filled in when a record is shown.

A test should force one of these services to return an error entity, then start a normal load. The indicator should show and then clear, with the counter back at zero. For the UserState handler, a failed call with a non-empty state must leave the counter unchanged. Loading a record should put its cash account in the combo, and a record with a null value should select 0.